The stall-handling logic in the download retry loop works: a chunk stall gets one link refresh, and a second stall ends the download. But its two flags are misleadingly named. One implies a long capture wait, the other calls intended behaviour a bug. Rename them so readers see the one-refresh-per-stall rule without confusion, with no behaviour change.

Today the retry loop keeps a boolean, longCaptureWaitedOnce, which becomes true the first time a ChunkStalledException leads to a link refresh. Within the same iteration a local, stallBug, is true when the current failure is another stall and that flag is already set. It is one of the conditions that break out of the loop with lastError set. The comment above already says what this means: a stall gets only one refresh, and a second one ends the download. Neither name says that. "longCaptureWaitedOnce" points to some capture-waiting step that this code does not perform. "stallBug" reads as though the second stall were a defect in our code rather than a deliberate stop.

I'll rename them to stallRefreshedOnce and repeatedStall, which match the comment and the condition list. This is a pure rename. The initialization to false, the order of checks in the break condition, where the flag is set after linkRefreshes++, and the log message all stay as they are. Both names are locals, so nothing outside this method should need touching. A quick search for leftover references is still worth doing. Any existing test of the rule "second stall stops, first stall refreshes" should pass unchanged.